The end-game results code is harder to read than it needs to be. In the fighter info panel, several locals exist only to be returned or used once on the next line. In the scored-events animation, the move and scale tweens carry each other's names, which a comment has to explain. In the rounds scroll, names like `dic` and `value` say nothing. Clean this up so the code reads plainly, with no change in behaviour.

In EndGameFighterInfo, several locals are single-use. `offsetY` holds `Tooltip.BottomhMargin` only to feed the `anchoredPosition` offset. `finalSequence` is created and returned straight away. `xpCanvasGroup` is fetched only to call `DOFade`. `currentXpTween` is built by `DOTween.To` and returned at once. I'll fold each one into its use. Order of evaluation stays the same: `_slider.value = _from` still runs before the tween is built, so the start-value comment still holds. The margin is still added after the x placement, so that comment is still accurate too. I'm leaving the odd spelling of `Tooltip.BottomhMargin` alone, because renaming it reaches into another class.

The other files need changes of the same kind. In EndGameScoredEventsAnimation, `finalScaleTween` actually holds the DOMove and `finalMoveTween` holds the DOScale. I'll swap the names and keep Append on the move and Join on the scale, so the sequence still plays the same tweens in the same slots. The comment that explained the mismatch then goes. In EndGameRoundsResultsScroll, `value` becomes `mergedResult` and `dic` becomes `thumbnails`. No test should see any difference. At most I'd check once that the end-game screen still fades the XP panel, fills the slider from its start value, and moves and shrinks the score background together.